The movie save dialog will not close on OK while the save-file box is empty. It shows "Choose the file to save." and stays open. OK should always close the dialog and return whatever was entered, so the calling code decides how to handle a missing path.

The constructor currently subscribes FormSaveMovie_FormClosing to FormClosing. When DialogResult is OK and txtBFile.Text.Trim() is empty, that handler shows a message box and sets e.Cancel, which traps the user in the dialog. I want the form to be a plain input form with no opinion on the path. So I am deleting the handler and its subscription together, which avoids leaving a dangling reference. I considered disabling the OK button while the box is empty, but that still blocks the user. It would also mean keeping state in sync on every text change, which the dialog does not need.

After this, an empty or whitespace-only path reaches the caller through strFilePath with DialogResult.OK. Closing with Cancel is unaffected, because the old check only ran on OK. I still need to look at every caller of this dialog to confirm it copes with an empty path rather than trying to write to it. A test should open the dialog, leave txtBFile empty, press OK, and check that the form closes with DialogResult.OK and that no message box appears.